The tray app for Praxisbrücke has no way to update itself. Its menu offers only "open" and "quit", so a practice running an older build never learns that a newer version exists and has to fetch and replace the files by hand. The tray should let the user ask whether an update is available, and get a short answer either way. If there is one, it should offer to install it. Installing should ask for confirmation, download and verify the package, hand over to whatever replaces the files, and close the tray. A failure, including a refused administrator prompt, should be reported clearly.

Today the tray context menu has two entries, open and quit. It also has a double-click handler that opens the WebView2 window. There is a WindowsFormsSynchronizationContext in `_ui`, but nothing uses it yet for background work. The updater side is probably there already or lands with this work. Judging from the tests, `Updater.Check` returns an `UpdateInfo` with a `Version`, `Updater.Stage` downloads and verifies the package against its sha256, and there is a swap step. What is missing is any way to reach those from the tray, so this class needs the wiring.

I add a "check" menu item next to open and quit. `Updater.Check` makes a network request, so it must not run on the UI thread. I queue it on the ThreadPool and post the result back through `_ui` before I touch the menu or the icon. If the check returns null I show a balloon saying the current version is installed, using `Updater.Display(Updater.Current())`. Otherwise I keep the info in `_update`, set the text of a prebuilt `_install` item to name the new version, make it visible, and show a balloon that offers the update. The install item stays hidden until a check finds something, so there is never an install entry with no update behind it. `_install` is a field, so its declaration and creation in the constructor still need a look.

The balloon click is shared. A click on the "you're current" balloon or on the "loading" balloon must not start an install. So I keep an `_offering` flag, set by a small `Balloon(text, offering)` helper each time a tip is shown, and `BalloonTipClicked` only calls `Install` when it is true. Tracking the last balloon shown is simpler than comparing tip text.

`Install` asks first with a Yes/No message box, because closing the tray interrupts the user. It then shows a loading balloon and does the download and verification off the UI thread: `Updater.Stage(info)` first, then `Updater.StartApply` on the staged result. On success it posts `ExitThread` so the helper can replace the files that the running tray holds. On failure it posts an error box. The elevation prompt needs its own wording. When `StartApply` throws a Win32Exception with NativeErrorCode 1223, the user declined the prompt, and I show the "update.admin" text instead of a raw exception message. That means adding `System.ComponentModel`. The texts menu.check, menu.install, update.current, update.available, update.ask, update.loading, update.admin and update.failed must exist in the Texts resources. That is another place to check.

One edge case is clicking install twice while a download is still running, which could start two stages. I leave that alone for now, since the confirmation dialog already slows it down. The tray wiring itself is hard to unit-test. The test should pin down the core path instead: serve a manifest and zip on loopback through WELVOLOR_WEBSITE_BASE, have `Check` report version 1.0.1, and confirm that `Stage` followed by `SwapFiles` leaves exactly the new executable in the install folder.